The Atrial Fibrillation analysis crashes when an analysed window has no RR interval, for example a silent stretch of ECG at the end of a recording. Windows like this should be skipped rather than breaking the whole run, so that real recordings can be processed.

In the feature extraction of DetectorAF, I find QRS peaks with Utils2.findPeaks over the median-filtered data, using a percentile threshold and a minimum distance of 0.25·fs. I then size rrs as peaksQRS.Length - 1. With zero peaks that size is negative and the allocation throws. With one peak the array is empty, and the RR statistics that follow probably fail or give garbage. The cure is to return null from extractFeatures when fewer than two peaks are found, because that window has no RR interval.

The per-window worker calls extractFeatures and then goes straight on to LogisticRegression.predict on dafs[k].features, so it has to check for null. On null I set dafs[k] to null and return before predicting. Code that later reads dafs or probabilities still needs a look, to make sure it tolerates those null slots. For the test, I extend the synthetic ECG past its last beat at 119 s, keep the 6 Hz sine confined to 60–120 s so the tail is flat, and check that processing completes.